The health-ratio sum in NPCFactory is cluttered with explicit float casts on each term, which makes a simple weighted sum hard to read. The line should be tidied so it reads plainly, while every NPC's health ratio and all downstream stats stay exactly the same.

Right now ratioTotal is built from maxHealth, twice bonusRange, and armorStat, with each term wrapped in a (float) cast. The 2f literal already makes the product a float, and C# carries that through the additions left to right. If maxHealth or armorStat are integers, as the casts suggest, they are probably widened to float implicitly with the same value they get from an explicit cast. So the casts add noise without changing the result. The next line already divides maxHealth by ratioTotal without a cast, so dropping them also makes the two lines consistent. I still need to check the declared types of these fields to confirm that nothing depends on integer arithmetic being done first.

The existing comments about bonusRange counting twice in the denominator, and about the division when all three terms are zero, describe behaviour that this tidy-up does not touch, so I leave them alone. The weapon range formula below is also unaffected. A test should compare healthRatio across several inputs, including a nonzero bonusRange and armorStat, and confirm the results are bit-identical to the current output.